This file has redundant code that hides what it actually does. In the timer handler, the spray begin and end timestamps go through a throwaway local before they are formatted. In the INI-reading helper, the array declaration sits on a separate line from its assignment, and a string is needlessly converted to a string. The goal is a cleanup that keeps behaviour identical, so the logic reads more plainly during maintenance.

In the timer handler, when srop_flg is set and iCarryOneCase is 0, the code clears the flag and stores a local DateTime from DateTime.Now. Only then does it format that local into sErrSprayBeginTime. The end-time branch does the same for sErrSprayEndTime just before MesArm() runs. Each local is used exactly once, so formatting DateTime.Now directly reads the clock at the same point and keeps the "yyyy-MM-dd HH:mm:ss" format. The INI helper calls GetPrivateProfileString into a 200-character StringBuilder and splits the result on '%'. It then returns aut[0].ToString(), but aut[0] is already a string and Split never yields null elements, so returning it as-is is equivalent. Joining the declaration with the assignment changes nothing either.

I am not touching any logic. The check still tests only aut[0] against "", the flag handling and the MesArm() call stay where they are, and the same pattern gets tidied in the related files. A test should pin three things: the begin and end time strings keep the same format, and the helper returns the text before the first '%' when it is non-empty. What it returns when that part is empty is outside the part of the helper I am touching, so I am only confirming that behaviour is unchanged.